The flight-finish code in FlightSessionService refers to its injected dependencies under names that the other parts of the same partial class do not use. The database factory, the gate, the options, the economy defaults and the flight recorder each go by different field names in different files. This makes the class hard to read and harder to keep building as a single type. I want every part of the class to use one agreed set of names, with no change to what finishing a flight does. RankingService and NewsRoom have the same naming drift and need the same treatment.

The finish path reads its dependencies through five fields. `_practice` creates the database contexts, used both for the untracked probe taken before the gate and for the deciding context taken under it. `_limits` supplies `TraceLimits` and `FinishTimeoutSeconds`. `_finishGate` serialises finishes. `_flights` saves the flight log. `_defaults` carries `Fuel`, `BlockTime`, `Validation` and `FlightChecks`, and `FlightChecks` provides `ClockAllowanceSeconds`.

The other parts of the same partial class call what are probably the same things by other names. The cancel-on-review path uses `_writeGate`, `_dbFactory`, `_log` and `_notices`. The start path uses `gate`, `dbs`, `trips` and `checkrides`. A partial class has a single set of fields, so these files cannot all be right. The agreed set is `_saves` for the context factory, `_game` for the gate, `_options`, `_economy`, `_recorder`, `_trips`, `_pilot`, `_logger` and `_news`. I bring this file into line with that set and leave its logic untouched.

Renaming the references is better than adding aliases or forwarding properties. Aliases would keep two names alive for one dependency, and the mismatch would return the next time someone edits one file. The one thing I have to confirm is that `_finishGate` and the gate used by start and cancel were really the same object. Finishes would then still take the shared `_game` gate. If they were separate instances, moving finish onto `_game` would also serialise finishes against starts and cancels. That is a behavioural change, and I need to check the constructor and DI registration before calling this a pure rename.

Some edge cases need to keep their exact behaviour. The early probe still runs before the gate, so a repeat call for a session that is no longer Open returns at once. The deadline stays at `Math.Max(1d, FinishTimeoutSeconds)`, so zero or a negative value still gives one second. Every later database step still uses the deadline's token. An unreadable trace still leaves points empty and records "The flight's verification trace can't be read." The clock-drift threshold and the interrupted-time check still compare against `ClockAllowanceSeconds` with a strict greater-than, and the window on both sides of the session is still widened by it. In the interrupted-time check the allowance is divided by 3600 to get hours. Fuel density and tank gallons still come from the same fuel settings through `FuelGrades`.

Other places need the same work. The cancel-on-review and start files of this class move to the same names. RankingService settles on `_saveFactory`, `_board` and `_options` in place of its mix of primary-constructor parameters and `_saves`. NewsRoom moves from `_optionsSource` and `_rivalryDbFactory` to `newswire` and `saves`, keeping the null check on the factory. The field or constructor declarations for all of these still need a look so that each name resolves to a declared member with the intended type. A second field left behind under an old name should be removed.

Success first means the project compiles. After that, the existing finish tests should pass unchanged. A test should pin down four behaviours. A second finish of a closed session returns without waiting on the gate. Two concurrent finishes run one after the other. A timeout of zero still allows one second. Clock drift at exactly the allowance is treated as noise while anything above it is settled on the server's clock. If the gate turns out to be newly shared, a test should also show that a start waits behind an in-progress finish.